The command handler that dispatches two- and four-argument remote commands (goto, opencfg, run, open, close, kill, hide, show, settrans) to the desktop on the UI thread is full of dead ceremony. Every branch declares a local MethodInvoker as null, checks it for null and then assigns it, all before a single use. It reads like a caching pattern that caches nothing, and it confuses whoever maintains the handler. I want each command to marshal its desktop call plainly, with identical behaviour, so the handler is shorter and easier to extend.

Right now the two-argument branch opens by declaring eight MethodInvoker locals (run, open, close, kill, hide, show, gotoPage, openCfg), all set to null. Each command branch then does the same thing: if its local is null it builds an anonymous delegate that calls the matching m_desktop method, passes that local to this.BeginInvoke, and returns. The settrans path in the four-argument branch follows the same shape. It declares setTrans as null just before an extra nested block, parses trig_id, trans_val and time_val with Utilities.getInteger inside that block, and only when all three are >= 0 does it run the null check and call BeginInvoke.

These locals are recreated on every call to the handler, and each one is used at most once before the method returns. So the null check always succeeds and the "lazy" assignment never saves anything. It is simply noise. The fix is to pass a newly built MethodInvoker straight to BeginInvoke in each branch and drop the declarations and the null checks.

I considered two alternatives. One is to cache the delegates for real in fields, but they capture args[1], numeric_arg or the parsed settrans values, so each one belongs to its call and can't be reused. The other is a small helper that takes an Action<int> and a table keyed by command name. That would be tidier, but it changes the structure more than I need to for a cleanup and mixes string and numeric commands. Inline delegates keep each branch readable on its own and keep the current order of the checks.

Capture semantics stay the same. The delegates still close over args, numeric_arg, trig_id, trans_val and time_val, and those are not reassigned after the delegate is created. Each branch still returns straight after BeginInvoke, so the deferred call sees the same values as before. In settrans I also flatten the extra braces that existed only to scope trig_id, trans_val and time_val. The getInteger calls and the three >= 0 guards stay exactly as they are, so negative or unparsable input still results in no invoke. The "delay" branch and the code that produces numeric_arg are not part of this cleanup and keep their current behaviour.

Nothing outside this method should be affected, because the locals were private to it. I should still confirm that no other code in the file expects or reuses these names. I'll also check that removing the settrans inner block doesn't clash with a trig_id or similar name declared elsewhere in the enclosing scope, since the variables now live one level higher.

To test this, each command should call exactly one desktop method, with the right argument, through BeginInvoke. Examples: goto with a page name reaches ActivatePageByName, opencfg reaches OpenConfiguration, and run, open, close, kill, hide and show pass numeric_arg to their matching methods. For settrans, a valid triple should call SetTrigTrans with the parsed values. If any of the three values is negative, or fails to parse into a non-negative number, nothing should be invoked. Repeating a command should dispatch fresh values every time, which confirms nothing is being cached.